The recommend-list step in the custom battle test is unreliable. It waits for the name of the first room the server recommends, but what the screen shows does not always match that raw server field. The test should instead confirm that the recommend list opened, then go on checking that the finished room is no longer offered.

Right now the test taps through VSPlayerButton, customBattle_btn and recommend_btn. It then reads Game.ServerData("custombattle/recommend")["custom_battle"][0]["custom_battle_name"] and waits up to 20 for Game.Shows to find that string. This couples the test to the first entry of the recommend response. If that list is empty, indexing [0] probably fails before the wait even starts. It also fails if the label the UI renders differs from the raw name, for example because the name is truncated or formatted. I'd rather not patch around that by checking the list length or normalising the name. The point of this step is only that the recommend screen appeared.

So I'll wait for the fixed "推薦" text, which is probably that screen's header; I still need to confirm the screen always shows it. The assertion that "房0.1" is absent stays as it is, because that is the real check that the expired room is not offered. The failure message still dumps Game.Texts to help debugging.